Escape in the inline options drop-down of these structure parameters (material type, element release and similar) only restores the earlier values the first time the menu is used. The snapshot is cleared on close and never taken again, so on a later reopen Escape does nothing. It should restore the values from when that opening began.

In each menu builder, m_old_options is filled from PersistentData once, while the menu item is built. Menu_LoftOptionsClosed handles DropDownClosed, and in the cladding file it is commented as dropping the snapshot. If the same item is reopened, nothing refills the list, so Menu_LoftOptionsKeyDown has nothing to put back on Escape. The fix is to take the snapshot again on DropDownOpening, copying PersistentData each time. For material type I create new GH_StructMaterialType instances from each Value. For element release I use DuplicateElemRelease, so later edits to the live goo do not change the backup.

I keep the build-time snapshot because it is harmless and covers the first open. A lambda is enough here. The same pattern goes into the sibling parameters: panel, bar, cladding distribution, result layer and cable assembly. A test should open the menu, change a value, close it, reopen it, change the value again, press Escape, and check that the value from the second opening comes back.